In the object settings dialog, the OK and Abbrechen buttons are too short for their text, and the other dialog's OK and Abbrechen buttons have the same problem. Both dialogs should use full-height buttons. Also, the object settings dialog currently treats OK as accepted before any checks run, and relies on undoing that when a check fails. The dialog should report OK only after it has checked and stored all the chosen values. A refused single-group object with two addresses should leave the dialog open so the user can correct it.

Right now btOK has DialogResult.OK set in the designer, so a click marks the dialog as accepted before btOK_Click does anything. When the single-group check fails (IsSingleGroup with more than one association), the handler shows the message box, sets this.DialogResult back to None and returns. The comment there admits the dialog stays open only because of that reset. Success is therefore the default, and failure has to be undone. That order is fragile: any early exit that forgets the reset, or any later path the handler takes, could close the dialog as accepted even though the values were never fully written.

I want to reverse the order. btOK gets DialogResult.None in the designer, and the handler sets this.DialogResult = OK as its last statement, after the priority mapping. The reset in the refusal branch then simply keeps the dialog open, and I'll reword its comment to say so. I'm not adding another flag or a separate validation pass, because the handler already runs in the right order and only needs to finish by accepting. btCancel keeps DialogResult.Cancel. If the form uses btOK as its AcceptButton, Enter still goes through the same click handler, but that is worth a look. While I'm in the designer I'll also raise both buttons to height 23, and do the same for the other dialog's buttons, which are currently 21.

The test should edit cells the way a user does, by opening each cell's drop-down list and picking an entry, rather than setting grid values directly. It should then press OK and assert that ReadEnable is true and that choosing "High" stores Priority 0x01. After that, it should confirm that a single-group object with two dropped addresses is still refused.